When several unlocks are queued, the unlock popup shows the wrong entry. The last queued unlock's texts and scale overwrite the UI every frame. After a shutdown, later unlocks also reuse a sparkle effect that has already been disposed. Each frame should display only the current unlock, and every unlock after a shutdown should get a working effect.

In `Update`, the loop runs over every entry in `unlocks`. For each one it calls `Update(delta, desiredPos)`, calls `unlockUI.Show()` and writes texts into the shared UI, so the last entry always wins. There is already a `current` index, so I skip every `i` that isn't `current` inside the loop. That leaves the surrounding per-type branching untouched. Indexing `unlocks[current]` directly would also work, but it would need its own bounds check against `unlocks.Count`. Keeping the loop means an out-of-range `current` just shows nothing. A test should queue two unlocks and check that the UI reflects the one at `current`.

In `Shutdown`, `sparkle.Dispose()` runs but the field is left set. The constructor's null check then skips loading, and the disposed object gets reused. I null-guard the call and clear `sparkle` afterwards, so a second `Shutdown` is harmless and the next unlock loads a fresh effect. A test should run shutdown, create an unlock, and assert that `sparkle` is a new, non-disposed instance.